The layout code uses throwaway loop and local names like `t`, `t2`, `num`, `num2` and `image1`. They say nothing about what the values mean, which makes the widget stacking and dialog sizing logic hard to read and review. Rename them to descriptive names without changing behavior.

The stacking routine walks `mWidgets` in one of two loops, chosen by `mIsVertical`. In each loop it calls `Resize` on the widget at the running `x`, `y` position, keeping the widget's own `mWidth` and `mHeight`. It then advances `y` by the height in the vertical case and `x` by the width in the horizontal case. The loop variables are `t` and `t2`. The second name exists only to differ from the first, but the two `foreach` scopes don't overlap, so both can simply be `child`.

This is a pure rename. Nothing about iteration order, offsets or the `Resize` arguments changes. I'm applying the same treatment to the dialog sizing code, using names like `textWidth`, `headerHeight` and `dialogHeight`, and to the atlas image resolver, so that the readable names are consistent across these files. No new test is needed. Existing layout behavior, such as positions after stacking children vertically and horizontally, should come out identical.